When the game ends, the launcher should close along with it. Today, if the phone overlay was open, only the overlays close and the launcher stays behind with no visible window. The new component installer window also needs the launcher's label styling.

When the game exits, the launcher turns off the PC HUD flag and closes the HUD overlay. It closes the phone overlay if that is still alive. It closes itself only on the else branch, which runs when there is no live phone overlay. So once the phone overlay has been created, which happens after a login with phone data in the chatlog, the launcher form is never closed. It was hidden when the game started, so the process probably lingers with nothing on screen.

I want the launcher to close in every case. Closing the overlays first could, in some paths, already dispose the launcher, so I guard the final call with IsDisposed rather than calling Close unconditionally. A test should start the game, feed chat lines that bring up both overlays, kill the game, and check that the launcher is closed.

Separately, I'm changing MakeLabel from private to internal so the installer form can build its labels with the same font and colours instead of copying the helper.